In the method that picks the statusLine from the layered Claude settings files, the local holding the chosen object is called `res`. That name says nothing about its role: it holds the statusLine from the last layer that defines one. Rename it so the code reads clearly, with behaviour unchanged.

The method builds a list of settings layers, some under the working directory's .claude folder. It walks them in order. Each file that exists and parses to an object with a statusLine object overwrites `res`, so the last layer that defines one wins. Missing files are skipped by the `File.Exists` check, and files that are unreadable or malformed are skipped by the catch filter. Afterwards the comment says the command and own-command checks apply only to the winning layer. The code then tests `res`, takes `CommandOf(chosen)`, and rejects it if `IsSicsOwn`. The comment already calls it the winning layer, but the variable is `res`, which reads like a final return value. It isn't one, because the checks can still turn it into null.

I'm renaming it to `winning` so it matches the comment. I'm leaving the overwrite loop alone; iterating in reverse and breaking early would change more than the name. The `chosen` pattern binding stays as it is. This is a pure rename with no behaviour change, so the existing tests on layer precedence and on rejecting our own command should still pass without edits.